Several framework behaviours misbehave, and the rules tests need to cover them. With the mouse, a page should open with nothing highlighted, and the stick should move on from whichever button the pointer highlighted. A class model's control should navigate its item's buttons and leave inner controls where they are. Shoulder buttons should read like the triggers. A listener for every player should repeat on the normal cadence. An axis callback that removes other listeners should not break delivery. Reused delays and tagged tweens should keep their timing. These paths feed menus and gameplay input, so each fix needs a test.

I start with the input loop in Inputs. The shoulder axis is built as (v1 ? 0 : 1) - (v2 ? 0 : 1), where a held button yields 0 and a released one 1. That means RB alone gives -1 and LB alone +1, the reverse of the triggers. I flip it so a held button counts as 1, making RB alone +1. The test registers an AxisContinuous listener on ShoulderButtons for player 5 and holds RB through the 12 frames of the existing loop. The x values should sum to 12. A sign error would give -12, and so would a release-based reading.

In the same loop, the axis delivery walks mActions backwards and calls mActions[a](ip) unguarded. If one callback takes itself and another listener off the same axis, the list shrinks by two, and the next index points past the end. The button path already guards against this, so I add the same a < mActions.Count check. The test registers "other" and then "both" on the LeftStick and pushes LX for one frame. Walking from the end calls "both" first, which empties the list. The expected output gains only "both", with no exception and no call to "other".

The repeat logic for buttons breaks when a listener has several keys, as player 0 does when it listens to every player. A held key that is still cooling down sets press to false but does not end the search. A key that is not held falls into the branch that stamps the released marker, -1000. So the cooldown can be reset by another player's idle key while player 2 holds X. I make the cooling-down case end the search, as a press does. I also mark the listener released only when j reaches 0, meaning no key was held. In the test, player 2 holds X under a player-0 listener with the same cooldowns as B. The expected trace puts an x on the same frames as b.

In UIControl, the stick calls HighlightNextButton even when no button is selected. In mouse mode a page opens with nothing highlighted, so the stick would jump somewhere arbitrary. I gate navigation on _theSelectedButton being set. The mouse test turns _usesControllers off and pushes the stick, then presses A, and expects no call. It then highlights the first button by hand, as the pointer would, and expects the stick plus A to press fwMouse1. It restores the flag in a finally block so later tests are unaffected.

For a class model the control sits on the model, so GetComponentsInChildren finds the model's own children, not the item's buttons. I collect buttons from myItem instead. The regrouping of child controls is currently triggered by childControls.Length > 1 || childSubgroups.Length > 0. I tie it to whether anything was actually collected into listAux, so a plain inner UIControl is left under its page. I still need to look at exactly how listAux is filled. The test builds a sleeping model with UIClassModel and UIControl, and a page with a Press button and an inner control. It expects A to produce "Press fwClassButton" and the inner control's parent to still be the page.

I also pin down two Puppet cases whose fixes live elsewhere and still need a look. In the first, a delay that ended in its round is reused by WaitToDo right after CancelUpdate. It is probably listed twice and so fires a frame early, so the test expects nothing after one frame and "reused" after two. In the second, a tag is tweened with the longer tweener passed last. The shorter one should complete and wait while the longer keeps playing. After the tag ends, neither should report complete.